When a connection library edit copies an entry under a new name, the plan's flag for it is named for where the save lands, not for what the edit did. Callers have to read a doc comment to learn it means "saved as a new entry". The plan should say plainly that the edit is a copy.

Today `ConnectionLibraryEdit.Plan` returns a `ConnectionEditPlan`. On the copyTo branch it sets `SavedUtc`, records `copyTo <name>` in the changed list, appends the clone to `entries`, and passes `IsNewEntry: true`. The record is declared at the bottom of this same file. Its doc comment explains that the flag means a save lands as a new entry rather than overwriting one, because the write path, not the data, tells the two apart. The flag names the consequence and leaves the cause unclear. In-place edits keep their position in the list and take the default false.

I rename the flag to `Copied` and set it only on the copyTo branch. I also take the record declaration out of this file. Its definition has to live somewhere else with the new parameter name and, probably, the same false default. Every reader of `IsNewEntry`, most likely the save path that picks between append and overwrite, needs a look and an update. A test should pin down two cases. A copyTo plan comes back with `Copied` true and its entries hold both the original and the renamed clone. An in-place edit comes back with `Copied` false.